The grid control's code for tooltips, hot tracking, hit testing, column resizing and expand-box detection is hard to read and review. The members it uses on layout items have short, meaningless names: the item's owning line, its bounds, whether it spans columns, its hot state, its image index, its child buttons and its visibility. Every caller has to guess what these mean. I want these members to have descriptive names, used the same way everywhere in the grid control. The grid must behave exactly as it does now. This is cleanup to make later work and debugging safer.

Today the tooltip logic calls several cryptic members on the layout item `by` and on its owning line. For cell-like items it reads `by.bzt.GridEXRow.Cells[by.Column]` and pulls text through `b()` or `a()`. It measures truncation against `by.gqt()` and maps rectangles with `this.a(by.gqt(), by.bzq)`. Hot tracking flips `cid.bzm`. The hit-test helper checks `jnsck.gqu() >= 0` to decide whether a cell has an image. The resize and expand-box scans map `jnsck.gqt()` with `jnsck.bzq` before testing `Contains`. Nothing here is broken. The trouble is that no reader can tell that `gqt()` is the item's rectangle, `bzq` means the item extends over columns, or `bzm` is the hot flag.

The cause is simply naming on the layout item type JNSCK. I plan to give its members meaningful names: `Owner` for the line that holds it, `Bounds` for the rectangle, `ExtendsOverColumns`, `IsHot`, `GetImageIndex()`, `ChildItems` for cell buttons, and `Visible`. `gqt()` and `gqu()` are methods today. I'm turning the first into a `Bounds` property because it reads as state. The second stays a method as `GetImageIndex()`, which leaves open whether it computes anything.

The line type JNSCJ needs care. Callers currently reach the row through a `GridEXRow` member on it. I'm renaming that member to `bze`, and every `Owner.GridEXRow` chain becomes `Owner.bze`. The name `bze` is itself unclear. Still, the `GridEXRow` member name on the line probably clashes with the `GridEXRow` type it returns, or with other uses of that word, so I'd rather have one consistent spelling now and give it a better name in a separate pass. I'm not trying to introduce wrapper properties alongside the old names. That would leave two ways to reach the same data and defeat the point.

This is a pure rename, so every call site must keep its exact logic. The null guards stay the same shape: tooltip and row-header text still bail out or skip when `Owner` or the row is null. The `Cell` case in the element check still tests only the row, not `Owner`, just as it tested only `GridEXRow` before. I won't quietly change that here; whether `Owner` can be null there needs a separate look. The `this.a(Bounds, ExtendsOverColumns)` mapping must receive the same arguments in the same order. The hot-item swap must still clear the old item before it sets the new one.

Beyond this file, the JNSCK and JNSCJ declarations must change. So must every other consumer: the scroll-into-view code for card cells, the line invalidation, the cell lookup by row and column, and the edit-cell style calculation. Other users include the frozen-column width code, the row-selected check and the cell-button visibility updater, which assigns `Visible`. The mouse-up handling for header clicks, the deferred selection and the card selector toggling of `IsChecked` also use these members. Any call site I miss will show up as a compile error, which is the main safety net for a rename like this. Reflection or string-based access to these members would not be caught that way, so I should search for it.

For tests, the build succeeding is the first check. After that I'd pin behavior. Tooltips should show cell tooltip text, header tooltips, and truncated text at the mapped location. Hot tracking should move the hot state between items and repaint both. Resize-cursor detection on column headers should still work. Clicks on expand boxes and card expand boxes should hit. A card selector click inside its bounds should toggle the checked state. Cell buttons should appear and disappear according to their display mode.